Swiping a card that has no track 1 in the SecureMag demo shows nothing useful. The receive handler throws because it expects a '%' sentinel. Such cards should display their track text, starting at track 2's ';' sentinel. Malformed data should not crash the app.

Right now device_dataReceived drops the first four bytes and decodes the rest as ASCII. It then slices from IndexOf('%') to just past LastIndexOf('?'). When a card has only track 2, IndexOf('%') returns -1 and Substring throws, so the swipe is lost. The fix I want is small and local. When there is no '%', I start at the first ';'. When there is neither, I start at 0 instead of trying a wider search. I also guard the end: if no '?' comes after the start, j ends up at or before i, so I run to the end of the string rather than passing a negative length. Data shorter than four bytes still throws on the array allocation, and the comment keeps that stated.

In the test, I rename the existing case to talk about a start sentinel rather than '%'. Then I extend it with a second swipe of a track-2-only card, ";5500000000000004=2612101?". The received text should grow by exactly that slice plus "\r\n\r\n", after the first card's output.